Some help tips in the options panel are not mapped to the control they describe. The lookup that finds the control for a given help tip compares against fields named `end`, `env` and `eof` where tips 31, 49 and 59 should be, and returns `err` for tip 38. As a result those tips resolve to the wrong control or none at all. Each help tip should resolve to its intended control.

The lookup method is a long chain of equality checks, each pairing a HelpTipN field with the control it explains, and it returns null when nothing matches. The run is regular from HelpTip28 through HelpTip58, but three slots break the pattern. Where HelpTip31 belongs the check uses `end`, where HelpTip49 belongs it uses `env`, and where HelpTip59 belongs it uses `eof`. I'm not sure what those three fields are or whether they are ever set to the real tip, so the tips for CurrentOptions, LicenseLink and GripPicture probably never resolve. HelpTip38 is compared correctly but returns `err`. The reverse mapping elsewhere in OptionsPanel, which picks a tip from a control, is also being corrected so that it maps FrameBoxG to HelpTip38. FrameBoxG is therefore the control HelpTip38 should return here, and both directions will agree.

I will fix only the mismatched entries and keep the chain of checks as it is. Rewriting it as a dictionary or table would be a larger change than this bug needs. Leaving `end`, `env`, `eof` and `err` in place with new values would keep unclear names alive, so the checks should name the proper HelpTip fields directly. After the fix I still need to check whether anything else uses those four fields. A test should look up HelpTip31, HelpTip38, HelpTip49 and HelpTip59 and assert they return CurrentOptions, FrameBoxG, LicenseLink and GripPicture. It should also confirm that looking up HelpTip38 and then looking back from FrameBoxG gives the same pair in both directions.